Two local variables in the solid face-splitting code have names that say nothing. One is a boolean, `flag2`, that guards the one-time computation of line directions. The other, `result`, holds the normalized direction pointing into the face and is used to reorder the angle-sorted edge list. Readers have to trace their use to learn what they mean. Rename them so their purpose is plain, and leave behavior unchanged.

In the splitting routine, `flag2` starts true. On the first pair the analyzer accepts, it is set to false, and `midCut`, `TempDir` and the 2D direction components are computed in that step. The comment already explains that these directions are computed once and reused for every edge of the face. So the boolean really means "this is the first accepted pair", and `isFirstPair` says exactly that. In the sorting code, `result` is `tmpD - bb` normalized. It is passed to `PositionOnLine` against the line from the origin to `items[0].Origin`. If it falls on side 1, the first entry moves to the end, which keeps the pairs used by FindEnclosingSide spanning sectors. Calling it `insideDirection` matches the surrounding comment. The generic name also suggests a returned value, which it is not.

I am only renaming. I considered also renaming neighbors such as `interVl` or `TempDir2D_x`, but I keep the scope tight so the change stays trivially reviewable. Both variables are locals, so no callers or other files are affected. I just need every use within each method updated consistently. No new test is needed, since behavior is identical. Existing splitting tests should still pass, and a clean build confirms that no stale references remain.